The category attached to loaded folder colour and texture profiles is not reliable. It should always be just the name of the folder it comes from. Today it can come out wrong, either as a full path or as a mangled name when folder names repeat in the path. That breaks how profiles are grouped.

In the folder colour loader, FileName is wrapped in a DirectoryInfo. The category is built by removing "\" plus Folder_info.Name from FullName and then taking the text after the last backslash. String Replace removes every occurrence of that text, not only the trailing one. If the same text appears earlier in the path, for example a directory whose name begins with the file's name, the result is the wrong folder. Folder_info.Parent.Name gives the containing folder's name directly, with no string surgery. The LastIndexOf and Substring that follow become a no-op, because LastIndexOf returns -1 and Substring(0) returns the whole name, so I can leave them in place.

The texture loader uses Folder_info.Parent.Parent.ToString. DirectoryInfo.ToString is not guaranteed to be the bare folder name; it can be a full path. Name is explicit, and it keeps the folder the comment describes. A test should load profiles from a tree where a parent directory's name repeats the file's name. It should then assert that each category equals exactly the expected single folder name.